Opening a project file that can no longer be loaded, because it was moved or is not a project file at all, currently lets the exception escape. The user should instead see an error message naming the file, the failure should be logged, and the currently open project should stay open and intact.

Right now Receive(LoadProjectMessage) assigns _projectService.Project straight from LoadProject(message.File), with no handling. If the path is stale or the file is not a valid project, LoadProject throws and the exception goes back through the messenger to whoever sent the message. The assignment never runs, so the old project is probably still set, but the user gets no clear explanation. I want to catch the exception here, where the file path is known. I'll log it with Serilog's Log.Error, using the path as the log message. Then I'll send a DisplayMessageBoxMessage over WeakReferenceMessenger with the exception text, the path as caption, OK, and Error. That means the file needs System.Windows for MessageBoxButton and MessageBoxImage. Catching at every sender instead would duplicate this code.

Because the message is fire-and-forget, the sender can't tell whether the load worked. The create-from-template handler renames and saves the project straight after sending LoadProjectMessage. It needs to check that ProjectFileName matches the new path, so it doesn't rename and save the old project, and that check goes in alongside this. A test should load a missing file and a non-project file. It should assert that the project is unchanged and that one error message box message is sent with the path as caption.